In this update-client test, the service provider is reached through `client.Services` twice: once to get `IStorageManager` and again inline inside an `Assert.Equal` for `IRestClient`. The repetition makes the test harder to scan. Tidy the test so it reads cleanly, with no change to what it checks.

`LatestVersionFromServerIsTheHighestOneAndAnUnknownInstallerFails` starts a client and resolves `IStorageManager` from `client.Services`. It then asks for the latest "agent" version and expects `agent-1.10.0.msi` / `1.10.0`. It checks that the URL has no extra path segment and that the rest client's base URL equals `client.Url` plus a trailing slash. Finally it expects an `HttpRequestException` for an "unknown" installer. The second resolution goes through `client.Services` again, buried in the assertion.

I'll put `client.Services` into a local `services` once and resolve both `IStorageManager` and `IRestClient` from it. I'm keeping the local-variable approach and not pulling the rest client into its own named variable, because the assertion stays readable either way. This is a readability change only. If `Services` is a property that builds a new provider on each access, it probably doesn't today, but that would need a look. The assertions must keep exactly the same expected values and the same exception type.